Bill screens built on this grid need three things it doesn't offer. They need the previously selected row when the selection moves, so they can act on the row being left. They need a simple way to blank out the current row. And they need to add sub-columns through a method instead of reaching into `Children`.

Today the `SelectedRowIndex` setter returns early when the index is unchanged. Otherwise it overwrites `selectedRowIndex` and raises `SelectionChanged` with empty args. By the time a handler runs, the old index is gone, so a handler can't tell which row the user just left. I'll keep the prior value in a read-only `OldSelectedRowIndex`, starting at -1. I'll set it just before the assignment and after the same-index check, so it only moves on a real change and is already in place when the event fires. I chose a property over a new event-args type because that keeps the existing `EventHandler` signature and every current subscriber working.

For clearing, `ClearSelectedRowData` calls `ModifyRowData(selectedRowIndex, null, true)` only when `selectedRowIndex >= 0`. With nothing selected it does nothing. How that overload treats null data, and what its third argument means, still needs a look. `AddColumn` just wraps `Children.Add`. Tests should check three things. First, `OldSelectedRowIndex` holds the earlier index inside the handler. Second, it stays unchanged when the same index is set again. Third, clearing with no selection is harmless.